The favourites screen has several actions that do nothing. The row menu's unfavourite, open, download, rate and details items are empty, the download button is empty, and the per-row download icon only pops up a placeholder message. I want these actions to work: unfavouriting and rating should be saved to the favourites data, and downloading should copy the chosen documents into a folder the user picks. The screen tests must be able to drive the folder picker and the rating dialog. They must also leave the favourites data in the test output directory unchanged, so tests do not affect each other.

The screen harness hosts FrmBaseQuery in a visible form and exposes its controls and handlers to the tests. Its CatchMessages helper starts a 50 ms timer while the action runs. On each tick it closes every open form that is a MessageBoxForm and records "title：text" from the private msgbox_text field. Nothing else is touched. That was enough while the screen only showed message boxes, but it will not be enough once the actions are real.

The new behaviour brings two problems for the tests. First, unfavouriting and rating go through DeleteFavorite and SaveGrade, which rewrite the data file with WriteXml. Every test that uses them would permanently change the Favorites.xml copy that all other tests read. The fix that touches the least is a snapshot. The harness reads the file's bytes when it is constructed, before the screen loads, and writes them back in Dispose after the form is closed. I could have pointed the query class at a temporary file instead, but the harness has no obvious way to redirect _DataFile. Restoring the bytes keeps every test independent of the others whatever order they run in. I'll expose the data folder path as a static so tests can locate the data.

Second, download opens a folder browser and rating opens a grade dialog. Both are modal, so CatchMessages would block on them forever. I'll widen the timer to look at every modal open form. Message boxes are handled as before. Any other modal form goes to an optional callback that answers it. The timer keeps firing while the dialog is still closing, so I track the forms already answered in a set and call the callback only once per form. A tick that comes late must not set the value again or click twice.

For the folder picker I need a canned answer. The dialog form keeps a private "owner" field that points back to the FolderBrowserDialog. That is how I can set SelectedPath and then set the form's DialogResult to OK. This depends on how the runtime builds that form internally, so the field name needs checking if the runtime changes. The tests should pin down several things. Download reports "已下载1个文档到：" plus the folder for a single row, and ticked rows are copied as well. Unfavouriting drops the record count, and the row is still gone after a refresh. A new grade shows at once and is still there after a refresh. Right-click followed by details shows the row that was clicked.